The folder observer (018 ObserveFolder) never reacts to the messages the whole-state machine (016) sends it. Picking a workgroup order should ask the input controller for its next sub-order. Pausing an order while its full image is made should hold it. A finished full image should start intake. An order pushed off the front of imaging should be cancelled. Today none of this happens. Separately, the screen-position message shares its value with the language-change message, and close-down completion does not arrive as the screen-position message. As a result, screen handlers mix these up.

In the event enum, WGApplyNextSubOrder, WGReferCardExchangeEnd, ApplyNextSubOrderBusyResponse and WGCancelOrder sit at the end with no explicit values. They take the next sequential numbers after EVENT_FULLIMAGE_CPL. The observer switches on these names. The state machine, however, probably posts F37_ENABLE, EVENT_REQ_FULLIMAGE, EVENT_FULLIMAGE_CPL and CANCEL_COMMAND, so the observer's cases can never match. The simplest fix is to make each observer-side name an alias of the value the sender actually uses. That way neither the sender nor the receiver's logic has to change, and no mapping layer is needed. I will add a comment recording which message each alias answers.

In the message-ID enum, GAMEN_POSITION_INFO equals MESSAGE_0x0002, the same value as CHANGE_LANGUAGE and CHANGE_PRINTER_CLOSEDRQ. I am moving it to MESSAGE_0x0001 and pointing CloseDown_Finish at GAMEN_POSITION_INFO instead of OPESCREEN_MSGID_OPERATIONFUNC_END. Any other member that already equals MESSAGE_0x0001 will now collide with the position message, so I still need to check that.

Aliasing brings risks. Any switch with case labels for both an alias and its target, such as WGApplyNextSubOrder and F37_ENABLE, stops compiling, so I need to search for those. ToString and any logging by name become ambiguous for the aliased values. Anything that stored or sent the old implicit numbers for the four names would now break. Tests should pin each alias to its target's numeric value and pin GAMEN_POSITION_INFO and CloseDown_Finish to MESSAGE_0x0001. They should also check that GAMEN_POSITION_INFO no longer equals CHANGE_LANGUAGE. Ideally a test should send each state-machine message and confirm the observer takes the intended branch.